The third-party installer manager builds its paths with hard-coded Windows backslashes. This covers TPI.XML, each installer DLL and each setup file. On a system whose directory separator is not a backslash those paths don't resolve, so TPI.XML can't be found and installers can't load or run. Path building should work on any platform's separator.

Today ThirdParyInstallerManager joins tpiPath and m_tpiPath with a literal backslash in three places. One builds the TPI.XML filename in the constructor, one builds the DLL path passed to LoadFromDLL, and one builds the setup path passed to installer.Install. The entry names pair.Key and pair.Value come from TPI.XML and may carry backslashes of their own, probably for subfolders. On Windows all of this works. Elsewhere the backslash is an ordinary filename character. The constructor's parse then throws because the file is missing, and every installer entry fails to load.

I could rewrite these with Path.Combine. But that wouldn't convert separators inside the XML-supplied names, so I'd still need a replace. The simplest uniform fix is to keep the concatenation and replace '\\' with Path.DirectorySeparatorChar on the whole joined string. That also matches how the launcher code handles its own relative paths. On Windows the replace does nothing, so behaviour there is unchanged. A test should check that TPI.XML, the DLL path and the setup path all come out with the platform separator, including names from the XML that contain backslashes.